Several identifiers across the project are misspelled. In the debug parameter page base class, the rigidbody log method is named CreateRigidibodyLog, and the locals holding the saved friction and bounce combine modes are pmFrictionCcombine and pmBounceCcombine. The typos make the code harder to search and read. The names should be spelled correctly, and behaviour should stay exactly as it is.

The page base restores physic material settings from PlayerPrefs. It reads the friction combine and bounce combine values as floats with a default of -1f. When a value is zero or more, it casts it to PhysicMaterialCombine and assigns it to pm. The locals that hold these values are pmFrictionCcombine and pmBounceCcombine, with a doubled "C", so I rename them to pmFrictionCombine and pmBounceCombine. They are local, so the rename stays inside that block. The `>= 0` check, the -1f default and the casts do not change.

The protected method CreateRigidibodyLog is the bigger concern. CreateRBandPMLog calls it and I update that call here. It is protected, though, so derived debug pages may call it, and I still need to search the project for other uses. Adding an alias under the old name would keep the typo alive, so I prefer to rename every call site. This belongs with similar fixes elsewhere: ShowLeaderboaredUI becomes ShowLeaderboardUI, and its reference in RankingTests changes with it, and GameSound's channnel parameter becomes channel. No logic changes, so a compile is the main check. The existing ranking tests exercise ShowLeaderboardUI through Boards(). Beyond that, a check that CreateRBandPMLog output is unchanged would be enough.